Callers such as the GT and nexo writers and the sklep_produkty2/s_opis path set fields on the product settings class that it does not declare: product-id and auction-number field names, plus quantity, supplier, summed-quantity and price-difference field names. They fail to compile today. The settings class needs to carry these values so those integrations build and can read their configuration.

The settings class in lormeVan.Set.Produkty holds plain string properties such as Lokalizacja, which defaults to null, followed by a region of attribute flags. Code elsewhere, probably the GT and nexo writers, refers to members that do not exist on it. Those names mix Polish and English: PoleIdProduktu and PoleNumerAukcji sit next to ProductIdField, IloscField, DostawcaField, SumaIloscField and RoznicaCenyField. Callers name them this way, so I keep every name exactly as they use it and do not merge them or rename them to one convention. I add them as auto-properties, next to Lokalizacja, with no initializer. Like Lokalizacja, they start as null, so consumers must check for null and must not assume an empty string.

The same need runs through the update-mode enum. It also gets alias names such as All, Opis and Cena, plus new values Lokalizacja, PoleIdProduktu and PoleNumerAukcji. Szukaj gets a default for wyszukajproduktEAN because callers leave it out. Any implementations of that interface still need a look to make sure they match. A test should compile those callers, check that each new property defaults to null, and check that it round-trips a value.